When a standalone game ends, the perfect shots made during that game are never added to the player's lifetime perfect-shot total. Shots taken and shots made are accumulated, so the career perfect-shot stat stays out of date. It should grow after every game alongside the others.

At game over, NewUI sets the "Game Over!" header. It then folds the per-game counters into the StandaloneGameManager totals: gameShots goes into totalShotsTaken and gameShotsMade goes into totalShotsMade. After that it updates the level's best shotsMade if this game beat it. The manager already tracks gamePerfectShotsMade and has a totalPerfectShotsMade field, but nothing adds one to the other here, so lifetime perfect shots never change when a game finishes.

The simplest fix is to accumulate it in the same block and the same way as the other two totals. A separate hook would risk the counters drifting apart. I'll put it before the high-score comparison so all three totals update together. Two things still need a look: where gamePerfectShotsMade is reset between games, and how totalPerfectShotsMade is persisted. Otherwise the sum could double count or be lost. A test should finish a game with a known number of perfect shots and check that the lifetime total grows by exactly that number, with shots taken and made still adding up as before.